Opening the WLAN Waveform screen does nothing useful today. The host has no measurement mapped to its view container, while LTE-Advanced, MSR, GSM and WiMAX OFDMA Waveform screens all work. WLAN users need the same Waveform measurement, with its measurement bar and menus.

The host keeps a dictionary that maps view-container names to factory lambdas. Each Waveform variant gets its entry by constructing Agilent.SA.Measurements.Waveform.WaveformMeas with "Waveform" plus a standard label, for example "GSM" or "WiMAX OFDMA". "WlanWaveformViewContainer" has no entry, so asking for it cannot create a measurement. The other variants show the pattern to follow. I add one more entry that builds WaveformMeas("Waveform", "WLAN"), placed with its siblings. I don't write a separate WLAN measurement class, because the shared WaveformMeas already takes the standard as a parameter. "WLAN" probably has to match whatever label the rest of the system expects, so I still need to check that string.

The presentation test WaveformScreensOpenWithBarEnvelopeAndTheirMenus runs once per container name. I add "WlanWaveformViewContainer" to its inline data. The test should confirm that a Session opened on that name gets a container whose controls include the MeasurementBar, and it should cover the menus the same way it does for the other variants. The view container itself probably needs registering in other files too.